In the key-lookup method of Quadaria.Elements, the intermediate list is named `result_`, which is hard to tell apart from the final `result` list. I want it renamed so a reader can see which list holds raw matches and which holds the deduplicated output.

The method walks the requested keys. A plain key is looked up exactly through the `_map` indexer. When `UtilsRegularExpression.TryGetRegularExpression` yields a regex, every `_map` key it matches contributes its indices. Everything goes into `result_`. A second pass then copies into `result`, using `is_result` to keep only the first occurrence of each index. The two names differ by a trailing underscore, so it is easy to add to the wrong list or read the dedup loop backwards. Renaming the collecting list to `matched` states its role: raw matches, possibly with duplicates.

This is a pure rename. The lookup, the regex branch, the capacity passed to the result list and the dedup order all stay the same. I'm leaving `result`, `is_result` and `inde` as they are to keep the change small. The variable is local, so nothing else in the project needs updating. Existing tests on ordering and duplicate removal (3,1,3,2 gives 3,1,2) should pass unchanged.